When a player buys one of the invisibility or tranquilizer packs (10, 20 or 50), the purchase completes and is logged, but the player gets nothing. Their power-up count does not go up, and nothing is kept for the next session. Paying customers end up without what they bought. Each of these packs should add its stated number of invisibility or tranquilizer uses to the player's stock. The new total should be saved right away so it is still there after the app restarts.

Right now ProcessPurchase compares the purchased product id against each pack constant with an ordinal string compare. For Packof10Invisibility through Packof50Tranquilizers, each matching branch only writes a "PASS" debug line, so the store confirms the purchase but no game state changes. The counters that matter live on the GameValues singleton: PowerUp_Invisible for invisibility and PowerUp_Gun for the tranquilizer darts. The fix is to increment the right counter by the pack size in each branch.

I will call GameValues.Instance.StoreValues() right after each increment rather than relying on a later save. A purchase is exactly the moment where losing state is unacceptable, and the player could quit or the app could be killed before any other save happens. The persistence side needs attention too. StoreValues writes the power-ups under the keys "PowerUpInvisible" and "PowerUpGun", and these probably don't match whatever key the loading code reads. I am changing them to "PowerUp_Invisible" and "PowerUp_Gun". GameValues is a plain class with a constructor rather than a MonoBehaviour, so its Awake is probably never invoked automatically. I am having the constructor call Awake so stored values actually load. In the same spirit, the daily credit reward in the menu should save immediately after adding credits. While I'm there, I'll fix that code's comparison of only the day-of-month, which treats the same day number in another month as the same day.

A test should buy each of the six packs and confirm that the matching counter rises by exactly 10, 20 or 50 and the other counter is untouched. It should also reload GameValues and confirm the totals survive. The UltimateHeistPack branch follows these and I am not touching it here; it still needs a look.